In the code that downloads the bank and branch directories and writes them to DataSlownikoweBanki.xml and DataSlownikoweFilie.xml, the encoding variable is called utf8. It actually holds code page 852, so anyone reading or changing the save logic is misled about how the files are written. The name should state the real encoding. What the code does must not change.

Right now the method declares an Encoding named utf8 and fills it with Encoding.GetEncoding(852). It uses that one object to decode both downloaded byte arrays, data and dataFilie, into strings. It then passes the same object to both StreamWriter instances, which overwrite the two XML files in _tempPath. The existing comment explains why code page 852 is used: it is single-byte, so decoding and writing back with the same encoding reproduces the downloaded bytes unchanged. The variable name says the opposite. Someone could "fix" it by switching to real UTF-8, and that would no longer round-trip those bytes exactly.

I'm renaming the variable to cp852 everywhere it appears and leaving the encoding itself alone. Changing the encoding would alter the file contents. The write order also stays as it is, with the banks file first and then the branches file, and the append flag stays false. A quick search should confirm no other local in the method uses the name. A test can feed arbitrary bytes in the 0x00–0xFF range through the save path and check that each file matches the downloaded bytes exactly.